Two rendering bugs need fixing. First, a bitmap with a fill-plus-colour opacity below 255 comes out too transparent when it goes through the stream path, because the opacity is applied twice. It should be applied exactly once on every path. Second, the wireframe mesh draw builds a vertex declaration that does not describe the mesh's real vertex layout. It also leaves that declaration undisposed on every call. The wireframe draw should use the mesh's actual declaration and release it afterwards.

On the stream path the code calls LF.I on bitmap.G with opacityValueFromFillPlusColor. After that block, a general check applies the same call again to any non-null bitmap whose opacity isn't 255. The existing comment admits this is a double application. I want to keep the stream-path call and narrow the later block to the direct-copy case only. The branch taken probably depends on image.Width and image.Height against DC and EC, so I am adding the condition image.Width <= DC && image.Height <= EC to the later block. I still need to confirm that this exactly mirrors the branch condition above, so the two cases neither overlap nor leave a gap. A test should check that a half-opacity bitmap ends up with the same alpha whether or not it exceeds the size limits.

In the mesh draw, a single default VertexElement is filled in with mesh.GetDeclaration(element), which likely describes only one element. A new VertexDeclaration is created on every call and never disposed. I am switching to the overload that returns the full element array and wrapping the declaration in a using block around DrawSubset(0). The fill mode is still reset to Solid afterwards.